The wall and shadow renderer hard-codes the board as 12 rows by 8 columns. It does this in its edge table allocation, in the place where edges are cleared, and in every loop that scans tiles or traverses edges. The tile manager already sizes its tile grid from the shared grid dimensions. If those dimensions change, the renderer will either skip tiles or index past the end of the tile arrays. The renderer should follow the same grid size as the tile manager, so that changing the board size in one place keeps walls and shadows correct.

Today WallRenderer builds its edges jagged array as 12 rows of 8 EdgeDescription entries. It does this in the constructor and again in ClearEdges. The wall-building pass and the shadow-building pass both loop y below 12 and x below 8, and read tileManager.tiles[y][x]. TraverseEdges uses the same literal bounds over edges[y][x]. A comment notes that rows are indexed by y (12) and columns by x (8), matching tileManager.tiles. That pairing is what matters: the renderer's shape has to mirror the tile manager's. TileManager already allocates tiles with Constants.GRID_ROWS and the row loop uses the same constant. So the numbers in the renderer are a second, independent copy of the board size.

The fix I want is to use Constants.GRID_ROWS for the y dimension and Constants.GRID_COLUMNS for the x dimension everywhere the renderer now writes 12 and 8. I could read the lengths off tileManager.tiles at runtime instead. But the constructor allocates edges right after storing tileManager, and the tiles array is probably only filled later, so its length may not be available yet. The shared constants are available at construction time and are what the tile manager itself allocates from. Keeping rows and columns in the right roles matters more than anything else here. Swapping them would go unnoticed only while the grid stayed square, and would break on the current 12×8 grid or any other non-square size.

TileManager's centring maths also uses literal 8 and 12 for the starting X and Y offsets. Those should move to the same constants so layout and rendering agree. The comment that mentions 8 columns and 12 rows there and in the renderer is still accurate for the current values. The remaining neighbour logic inside the renderer, such as how it checks adjacent tiles at the borders, probably also deserves a look for literal bounds I haven't checked.

A test should build a board with the default dimensions and confirm walls and shadows match what they were before. Then, if the constants can be varied, it should use a non-square size different from 12×8 and check that every tile is visited and that nothing indexes out of range at the last row or column.